The free goods-receipt (FreierWareneingang) domain class no longer builds against the current view-model and navigation code. Names like SelectArtikelViewModel are ambiguous, and the call that opens the supplier page uses an outdated navigation option. It should compile again, use the free-receipt view models, and still open the supplier page as the root of a fresh navigation stack.

This file imports both ViewModel.FreierWareneingang and ViewModel.Wareneingang. Probably both namespaces define SelectArtikelViewModel, EnterSeriennummernViewModel and SelectLagerPlatzViewModel, so the unqualified uses here are ambiguous to the compiler. I could drop the Wareneingang import, but the file probably still needs other types from it; I'd check that before relying on it. Writing the full namespace at every use would be noisy. Three using aliases that point at the FreierWareneingang types fix the ambiguity in one place and make the intended types explicit.

The shared NavigateTo helper's options are changing. The Sammelkommissionierung domain moves from popupBackUntilViewModelId to insertAfterPageId, and here clearNavigationStack becomes replaceRoot. The intent must stay the same: the supplier page becomes the root of a new stack, and its id is kept in selectLieferantPageId as the target whenever the flow returns to it. I still need to check that replaceRoot really gives that behaviour. A test should check that starting the flow leaves the supplier page as the only root, that returning lands on that stored id, and that the view models created are the FreierWareneingang ones.